The EtherCAT ENI engine library that EcCore builds against has renamed several enum members. Port names are now lettered rather than numbered, the CoE object-dictionary state names use different casing, and feature flags have been consolidated. EcCore still refers to the old names, so it no longer builds against the current engine. The master unit should also start out in the disconnected state. EcCore needs to build against the engine again without any change in behaviour, so that topology linking, CoE access rights and feature checks keep working.

Right now the master-unit class has three places in its topology code that look for a free parent port on an already placed slave. They check `PortSlaveIds[3]`, `[1]` and `[2]` against `UInt32.MaxValue`. When both slaves carry `PortPhysics`, each place compares the parent port's physics with the child's entry port, using `EcEniSlave.GetPortPhysics` with `SlavePort.PortName.Port3`, `Port1` or `Port2` on the parent side and `Port0` on the child side. A mismatch leads to `continue`. The code that builds CoE object entries fills `PreOpAccess`, `SafeOpAccess` and `OpAccess` through `EcEniCoeOdEthercatStateHelper.GetAccess`, passing `EPreOp`, `ESafeOp` and `EOp`. The `_state` field starts as `EcMasterUnitState.EInitial`.

The problem is simply that the engine's enum members now have new names. The numbered port names have become the lettered `EPortA` through `EPortD`. The state names are now `EPreop` and `ESafeop`, while `EOp` is unchanged. The old references therefore no longer resolve. I will move `_state` to begin at `EDisconnected`. I still need to check whether `EInitial` remains in `EcMasterUnitState` at all, and whether any code tests for it.

The important part is the port mapping. It has to keep the ordinal meaning. Port0 maps to EPortA, Port1 to EPortB, Port2 to EPortC and Port3 to EPortD. That means the `PortSlaveIds` index checked in each branch (3, 1, 2) must stay paired with D, B and C, and the child side must always be EPortA. Getting one letter wrong would still compile, but slaves would link through a port whose physics were never compared. So I will check each branch against its index instead of doing a blind text replace. I am not touching the branch order or the `continue` flow here, because this work is only the rename.

I could add a local compatibility layer instead, such as constants or an extension that keeps the old names. That would leave two spellings of the same concept in the code and would hide the next engine update. The sibling code is already being moved to the new names directly: `EFeature.EMdp` replaces `EModular`, `ESlotConfiguration` and `Mdp`, `ESoe` replaces `ESoEmbx`, and `EDc` replaces `Dc`. Where EcCore keeps its own mirror enums, such as `EcSlave.SlavePort.PortName`/`PortType`, the device-tree `EntryType` and `SettingsDcMode`, that code uses explicit casts. I will follow the same approach, so that within this file the engine enums are used directly under their new names.

Other files need the same treatment. This covers the slave wrapper's port copying and its feature checks, the V15 upgrade path, and the EMI feature validation, which also picks up `BlockedSlaveRule.EType`. The casts between EcCore's mirror enums and the engine's enums only work if the underlying values still line up. That needs a look whenever the engine reorders members. Merging several MDP-related flags into `EMdp` should also be checked, to confirm that the slot-counting code still counts the same slaves.

For tests, the first bar is that the solution builds. Beyond that, a topology test should place a parent whose free port D, B or C has physics that match or differ from the child's port A. It should confirm the link is made only on a match and lands on the expected `PortSlaveIds` slot. A CoE test should decode a known `byObAccess` value and check that the PreOp, SafeOp and Op access values are the same as before. A small test should also assert that a freshly created master unit reports `EDisconnected`.